The valued stock report (Stock Valorizado Combinación) only counts quantities recorded per deposit. Products tracked as individual units in stock are left out. A product held as units, such as a bucket bought as several stock units, either does not appear or shows zero even though it sits in the branch's deposits. The report should count both kinds of stock: bulk quantities and unsold units, each placed in the deposit where it currently is. It should still respect the branch, deposit and category filters. Otherwise the valued stock understates what the business really holds.

Today rptStockValorizadoCombiacion sums `pc.cantidad` from a LEFT JOIN on producto_cantidad. It limits `pc.deposito_id` to the deposits of the session's branch, or to the one chosen in the combo. It takes the latest 'COSTO BRUTO' from producto_calculo as the cost and multiplies the two. Stock held as rows of producto_stk, moved between deposits by movimiento rows, never enters that sum. So a unit-tracked product with no producto_cantidad row is dropped by the `HAVING ... <> 0` clause unless zero rows are wanted.

The other reports in the same area already move toward treating both kinds of stock together. The movements report now unions movimiento (through producto_stk) with movimiento_cantidad, and the deposit remito sums units by product. I want one shared definition of "what is in each deposit" rather than another hand-written union in this query. So I swap the producto_cantidad join for the shared derived table exposed as producto_stk.EXISTENCIAS. It keeps the same `producto_id`, `deposito_id` and `cantidad` shape, so the deposit filter, the GROUP BY and the HAVING stay as they are. I still need to look at that derived table to confirm it places each unit in the deposit of its latest movement and leaves out units marked `vendido`. It should also pass the producto_cantidad rows through unchanged.

The edge cases are all in the test data I am building. Product BALDE has no producto_cantidad row, only four producto_stk rows. One unit of 4 and one of 3 are bought into the branch-1 deposits SALON and FONDO. A unit of 2 is bought into SALON and then sold the next day, and it has `vendido` set. A unit of 5 is bought into NORTE, which belongs to branch 2. With branch 1 in session and no deposit chosen, BALDE must show 7 at cost 100, valued 700. This proves the sold unit and the other branch's unit are excluded. With LIMPIEZA checked and deposit SALON chosen, it must show 4 and 400. AGUA and JABON keep their producto_cantidad totals of 10 and 2. This shows the old source still counts and nothing is double-counted.

The cost cell for AGUA is now expected as "1,5" rather than "1.5". That depends on how the grid formats the column once the query's result types change. I need to check the actual rendering rather than assume. If the type coming back differs, the expectation has to follow what the grid really prints. The 15 and 20 totals stay whole numbers either way.

I also need to set up movimiento_estado rows with efecto 'INGRESO' and 'EGRESO'. The sale has to be a later movement for the same unit, so the "latest movement" logic is exercised and not just the `vendido` flag. Ordering by Rubro then Producto puts BALDE before JABON under LIMPIEZA, and the expected arrays follow that.

The test's comment should state that deposits count their quantities and units in stock. The test should pin down the inclusion of unsold units per deposit, the exclusion of sold units and of other branches' deposits, the single-deposit filter applied to units, and the unchanged contribution of producto_cantidad.